The chart code-behind in the add-in controls is hard to read and review. Colour models are named cm, cm1 through cm4. The loops over up and down points compute a fold-change index that is never used. Pointless copies of local values appear in several places. The HSV-to-RGB helper uses the opaque temporaries o1, o2 and o3.

I'd like these controls tidied so the names say what each thing is and the dead work is gone. Chart colours, saved images and menu handling must behave exactly as they do now. This should make later changes to the plotting code less error-prone.

Today the colouring routine builds five ChartColorModel instances called cm, cm1, cm2, cm3 and cm4. One is for the centre series, one for the up points, one for the down points, and one each for the up and down lines. The 101-step interpolated gradient is held in a variable named list. The only way to tell which model is which is to scroll down to where each is assigned to CenterSeries, UpSeries, DnSeries, UpLine or DnLine. I'll name them after their targets: centerColorModel, upColorModel, downColorModel, upLineColorModel and downLineColorModel. The gradient becomes colors. The existing comment that explains the per-point brushes also names cm1 and cm2, so it has to follow the rename.

The larger cleanup is in the UpPoints and DnPoints loops. Each iteration takes the log base 2 of viewModel.FoldValue and divides YValue minus XValue by it. It then maps the result to an index clamped to 0..100. Then it throws that index away and adds a brush of the flat up or down colour, through the aliases upColorOld and downColorOld. Only the centre loop actually indexes into the gradient. The result in these two loops is discarded, so dropping the computation leaves each loop adding one brush of up or down per point, as now.

I'm choosing deletion over the alternative the code half-suggests, which is wiring that index into colors for the up and down series. That would change how the charts look, and the comment above the loops says every brush in those models is a single flat colour. The aliases upColorOld, downColorOld, upColorLine and downColorLine are plain copies of the Color values up and down. I'll use up and down directly. The null-then-assign pattern on each series' ColorModel stays exactly as it is.

In Save, the local view is just grid cast to the type it already has. I'll use grid for the null check, for the RenderTargetBitmap size taken from ActualWidth and ActualHeight at 96 DPI, and for Render. The menu dispatch calls ToString on MenuItem.Name, which is already a string, so I'll switch on Name itself. If OriginalSource is not a MenuItem, the null dereference happens the same way before and after, and I'm not touching that here. In the annotation delete handler, the sender is named button but is cast to MenuItem, so I'll call it menuItem.

In the HSV conversion, o1, o2 and o3 are the standard p, q and t of the textbook formula: v(1−s), v(1−fs) and v(1−(1−f)s). Renaming them makes each sector's GetRgb call checkable against the usual table. I have to map every occurrence consistently across cases 0 to 5. A single swap there would silently shift hues, so I'll re-read each case after the rename.

The sibling controls have the same patterns and should get the same treatment: redundant colour aliases and an unused gradient, a renamed Save alias, Name.ToString(), and single-letter locals for dialogs and tool windows. The other plotting controls and the ribbon handlers should be checked too. A test should pin down several things. The centre model gets one brush per DataPoints entry, taken from the gradient at the clamped index. The up and down models get one brush per UpPoints and DnPoints entry, all in the flat up or down colour. Each line model holds exactly one brush. The saved image's pixel size is the truncated ActualWidth by ActualHeight. The HSV helper returns the same colours as before for a hue sample in each of the six sectors.